The page view model counts insulin events by comparing each event's type id against an enum nested inside the event type class. That nested enum is no longer the shared definition the other projects use. The count of basal and bolus events should match the shared event-type enum, so that this code compiles against the common core and stays in step with it.

Today the loop over poEventList increments lCount when evt.EventTypeId equals (int)cEventType.EnburiEvents.Basal or (int)cEventType.EnburiEvents.Bolus. The event-type values now probably live in a shared enum, eEventType, in Valrolin.mylife.Core.Common. The new test projects already import that namespace, so this view model should use the same source. I'll add the using for Valrolin.mylife.Core.Common and compare against eEventType.Basal and eEventType.Bolus. The count logic stays the same: still an int cast and still only those two types.

I don't want to keep the nested enum alive just for this caller. Two definitions could drift, and then the count would quietly go wrong. One thing still needs a look: that eEventType's Basal and Bolus have the same numeric values the stored EventTypeId uses. Other places that reference cEventType.EnburiEvents should probably move too. A test should feed in a mixed list of events and check that only the basal and bolus ones are counted.